The test that runs the start to the main city only checks standard output. Today the start's standard error is read but thrown away, so an exception thrown while the main city loads would still let the test pass. The building root's scene object, MainCityRoot, is absent, and that case should end as a caught and logged error, not an exception. The test should fail whenever the run reports an exception on standard error, so such regressions show up.

The helper _runTheStart starts the game process and redirects standard error. It drains that stream with BeginErrorReadLine and a handler that does nothing, so the stream cannot fill up and block the process. It then reads standard output to the end, waits up to 120000 ms for exit, asserts a zero exit code and returns only the stdout log. TheStartReachesTheMainCity therefore cannot see anything the game wrote to stderr, and an uncaught or logged exception goes unnoticed as long as the run still ends as expected.

I want the helper to collect stderr and let callers reach it without changing the other tests. I will add an overload with an out parameter for the errors, and the old signature will forward to it and discard them. Returning a tuple instead would mean touching every call site. The handler runs on a thread-pool thread, so it appends to a StringBuilder under a lock. One edge case matters: WaitForExit with a timeout can return before the async error reader has delivered its last lines. A second WaitForExit with no argument waits for the redirected streams to reach end of file, so the builder is complete when I read it. A null e.Data at end of stream only appends an empty line, which does no harm.

In the test itself I will assert that "Exception" does not appear in the collected stderr. The absent MainCityRoot should still be allowed to appear there as a plain logged error. The existing stdout assertions stay as they are.